Updating a column bar group (CColumnInfoBg) should delete that group's long bar rows from XcLongBarInfo, but it leaves them all in place. Old long bar rows pile up or clash on the next insert. Rows whose ids belong to the group's stirrups must not be deleted.

In the CColumnInfoBg branch of the update, each entry in AllLongBarInfos gets a SQLiteParameter named "@LongBarInfos" plus its Id, but its value is null. The DELETE then quotes every value in paramList into the IN list. Since those values are all null, the statement matches no Id and nothing is deleted. paramList probably also holds parameters built earlier for the stirrups. If those were quoted into the same IN list, an XcLongBarInfo row that happens to share a stirrup's id would be removed by mistake.

I give each long bar parameter its real Id. I select only the parameters whose names start with "@LongBarInfos", put their names into the IN list as placeholders, and pass that same array to ExecuteNonQuery. Binding the values is better than repairing the quoted string, because the quoted string would still pick up the stirrup entries. Two things still need a look: a group with no long bars gives an empty IN list, and two long bars sharing an Id give duplicate parameter names. The test seeds XcLongBarInfo with rows 1, 2 and 3, adds long bars 1 and 2 and stirrup 3 to the group, updates it, and expects only row 3 to remain.